The event-marker rendering code in the charting library is hard to read and maintain. It clips markers to a view rectangle and builds marker lines with a line-joint setting, but both are referenced through short, unclear names that say nothing about their meaning. Those references should read as what they are, across all the rendering code, with marker drawing looking and behaving exactly as it does today.

When drawing chart event markers, this code intersects the current clip rectangle from m_rd.GetClipRect() with m_viewXY.natrc to get extendedVP. When it builds each marker's line data, it passes gtasd.nkutr as the joint argument to both MakeLineDrawData overloads: the single-color-index one and the per-index one. Nothing here explains that natrc is probably the inner graph rectangle, or that gtasd.nkutr is the mitered line-joint value. Readers have to chase the definitions. The name gtasd.nkutr recurs in the stock-series, 3D orientation-arrow and line-series renderers, and natrc in the stock-series renderer, so I am renaming them together and pointing every caller at m_viewXY.m_drawRoundGraphRectInside and ElvaRo.Common.InternalEnums.LineJointMitering.Mitered. I am not adding local aliases in this file, because that would leave the unclear names alive elsewhere.

This is meant as a pure rename. The clip intersection, the branch on whether indices has exactly one element, and every other argument stay the same, so the rendering result should not change. Each renamed member still needs a check that it is the same field and enum value as before, not a similar-looking one. A rendering test should confirm that marker lines keep mitered joints and stay clipped to the same rectangle in both the single-index and multi-index paths.